Some test comments in the Fentavan.Logging tests begin with labels such as "L18:" and "L19:". These tags mean nothing to anyone reading the tests, so they add noise. The comments should describe only the behaviour each test covers, without the cryptic prefixes.

The comments above ConfigureAndWatch_ContextValuesAndShutdown and Loggers_BeforeAndAfterConfiguration start with "L18:" and "L19:". It is unclear what these labels refer to, and nothing in the test file explains them. Each comment already summarises its test on its own: one repository per app or instance, watching, reloads on repeat calls, context values, unit-test output and shutdown for the first; loggers taken before configuration, six levels, bags, formats and checks for the second. I will drop only the prefix and keep the rest of each comment word for word.

I will not rename the tests or touch their bodies. Behaviour does not change, so no test needs to pin anything down; the suite should run the same as before. No other files are changing in this cleanup.